Print settings are not kept per pattern. Size mode, stitches per inch, page count, headers and footers, grid palette, margins, overlap, line numbers and the info sheet and legend choices seem to come only from the program-wide printing options. Tuning the printout for one pattern therefore either changes it for every pattern or is lost. Each open pattern should carry its own print settings. A new pattern should start from the current printing options, so the options still act as defaults, and later changes to one pattern's print setup should not affect any other pattern.

aPattern has no print-related state today. Everything the print job needs lives in PCStitchOptions, and the print job class seeds its settings straight from there, e.g. SizeOption, PrintSizeSPI and SizeFitToPageCount via GetOption. So the only place to remember a choice is the global INI-backed options, which are shared by every pattern. That is the root of the problem: there is nowhere to hold "this pattern prints at 14 SPI with no footer" apart from the program defaults.

The plan is to give aPattern a block of public auto-properties, one per print setting: size option, SPI, page count, optimal SPI, stitch and line render modes, info sheet, header and footer flags and text, copyright, grid palette and its location, colour and description, page numbers, note icons, overlap and its count, grid lines, line numbers, the four page margins plus header, footer and palette margins, and the info sheet and legend switches. Each one is initialised from the matching PCSOption. That makes the options the defaults for a new pattern without extra constructor code. An alternative would be a separate settings object or reading options lazily at print time. But lazy reads would not let a pattern diverge, and flat properties on aPattern are simplest for the dialog and for saving to bind to. I leave fonts, grid line colours and the overlap hatch as program-wide for now.

One trap is the size option coding. The options, and the print job's PSizeOption enum, use 2 for fit-to-page-count and 3 for stitches per inch. The pattern's own coding swaps them: 2 is SPI and 3 is page count. So the initializer cannot copy the number. I map it with Choose(n, 1, 3, 2, 4), which leaves 1 and 4 alone and swaps 2 and 3. I note the two codings in a comment, since anyone moving values between the pattern and the print job must convert the same way in the other direction. If the stored option is ever outside 1 to 4, Choose gives Nothing and CInt turns that into 0. The consumer should probably treat 0 as fit-to-page rather than fail.

Because these are field initialisers, they run once when an aPattern is built. Changing the printing options afterwards will not touch patterns already open, which is what's wanted. But it also means that loading a pattern from disk must overwrite these defaults with whatever was saved. Otherwise a reopened pattern quietly picks up today's options.

Other code has to follow. The print preview dialog and PCSPatternPrint should probably read from and write back to the pattern's properties instead of only the options, converting the size code at that boundary. The pattern save and load routines need to persist these values, with the option-based defaults still in place for older files that lack them. Those paths still need a look to see where they hook in.

Tests should pin down a few things. A freshly built pattern matches the options for each property. A stored size option of 2 becomes 3 on the pattern and 3 becomes 2, while 1 and 4 pass through. Changing a print property on one pattern leaves a second pattern unchanged. A save and reload round-trips every print setting.